The scene dump labels each non-empty UI Text by its own GameObject name. Most labels sit on child objects generically named "Text", so the output doesn't say which button or panel a string belongs to. Each line should name the owning element instead.

The dump currently walks every Text found by FindObjectsOfType, skips empty ones, and prints text.gameObject.name followed by the text with newlines turned into " / ". In a typical Unity UI the label is a child of the element it describes, such as a Button. Its own object is usually just called "Text", which makes the listing hard to read or diff between scenes. The parent's name is probably the meaningful one, so I'll print the name of text.transform.parent and fall back to text.transform when there is no parent.

Using ?? on a Transform skips Unity's overloaded null check. That should still be fine here, because a root object's parent is a real null rather than a destroyed object. A Text placed directly under a Canvas will now show the Canvas name, which is less precise than before, but I accept that trade-off. A test should check that a button's label line shows the button's name and that a parentless Text still shows its own name.